The training range's scene board has no network view ID of its own in the host's built scene. Each test has to poke one in before the board's calls reach other players. The scene should give the board its own fixed view ID, so tests and real matches work without patching.

Two TrainingRange tests set range.trainingPhotonView.viewID to 990 right after finding the range. The comment explains why: the board holds a scene view, and its calls have to reach the room's other player. That means the scene the host builds doesn't give the board a usable ID. Outside tests the board probably can't sync its calls at all. Patching the ID in each test only hides that.

The fix belongs where the scene is built. The TrainingRange object's component list gets a NetworkView, and its viewID is set to 2, the next ID after the GameManager's 1. Both peers then agree on the ID without any setup at runtime. Once that is in place, the test overrides and their comment should go, so the tests check the real ID. They should still pin two things: another player places the target wherever the master places it, and the master's moving-target positions keep going out. I still need to check that trainingPhotonView resolves to the new component, and that nothing else claims ID 2.